The documents-to-authorize page (landador.wptrabajarautorizardocumentos) does not work as a page today. Its existing pieces call many members that nothing defines: construction inside the WorkWithPlus master page, set-up, the posted filters, the grid and its paging, and the data cursor. Because of this the list cannot be built or opened.

The page should behave like its twin, the obligations-to-authorize list. It should list the documents sent for authorization, never the pending ones, and show each document's user email and type. It should honour the status filter the form posts. A row's "Validar" action should open the document's assistant when the signed-in user may validate documents.

Right now this partial part of wptrabajarautorizardocumentos opens with a block of private field declarations. They cover the ordering (AV13OrderedBy, AV14OrderedDsc), subGrid_Rows, the row-3 filter values and visibilities, the title-filter values (AV57TFMiDocumentoFolio, AV67TFMiDocumentoEstatus_Sels, the due-date range), the Ddo_* set values and internal names, the session, the grid state, and AV84SDTUsuarioLandadorAtributos. After that come routines such as the one that shows row 3 of the dynamic filters. Those routines, and the other existing pieces, call into members that none of the class's parts hold. That is the real gap: the page has no constructors, no webExecute, no grid load, and no cursor class behind H00DM2/H00DM3.

I plan to write the missing members as a new partial part of the same class. It will include both constructors, createObjects, webExecute under the WorkWithPlus master page, INITWEB, the event handling, the grid and its paging, and the controls and markup. I will model it on the twin page and the generated lists. I will also add a separate wptrabajarautorizardocumentos__default cursor class. It will carry the statement for the rows (H00DM2) and the count (H00DM3), following the constraint and parameter order the existing pieces already use.

Like the generated lists, the new part will declare the class's fields together at its end. In that case, the declarations in this part have to go. C# rejects a member declared twice across partial parts of one class, so leaving them here would stop the build with duplicate definitions. The code suggests another option: keep these fields here and leave them out of the new part. I prefer one place for every field. The new part needs far more fields than this block holds, and splitting them across two parts makes it easy to miss or double-declare one. The routines below the block stay as they are. Only the declarations move.

The main risk is type drift when the fields are re-declared. Each removed name has to reappear in the new part with exactly the same type. For example, A925CUsuarioId must stay a long, A926TipoGralDocumentoId and AV112GXV1 must stay ints, AV13OrderedBy must stay a short, and the collections must keep the same SdtDVB_SDTDropDownOptionsData_Item and GxSimpleCollection<string> element types. Otherwise the routines in this part may stop compiling or may behave differently. I still need to go through the list name by name. A field this part uses that I forget in the new part will show up as a missing-member error, which is at least easy to catch.

Some other sources probably need GeneXus.Data.NTier imported once the cursor and data-store types are referenced. I'll add that where it is needed.

A test should pin down the behaviour users see, not the move itself. I'll seed users, document types, documents with mixed statuses (including pending ones), and the landador user attributes. The test should then check these points:
- the page lists only non-pending documents, each with its user's email and type name;
- posting a status filter narrows the rows;
- the "Validar" action opens the document's assistant for a user allowed to validate documents.

A clean build of the class is the other check, since it proves every field is declared exactly once.